The CUDA linker ignores every option set before the first file or data is added: JIT options given to the linker's constructor have no effect on linking. Those options should reach the driver when the link state is created, so callers can control how linking behaves.

Both input paths, the file one and the data one, create the link state lazily the first time an input arrives, specifically so that the constructor's options get included. Each path calls cuLinkCreate with the option array and the value array. The option count argument, however, is hard-coded to 0. The driver treats that count as the length of both arrays, so it reads none of them, and every option the constructor collected is silently dropped.

The fix is to pass the real count, the Count of the options list, cast to uint in both places. The values list is built alongside the options, so I assume both lists stay the same length; that is worth checking where they are filled. The cast cannot overflow for any realistic list size. A test should build a linker with an option whose effect can be seen, such as an info or error log buffer. It should then add one input and confirm that the driver actually uses the option.